When a message box has no "don't show again" check box and only a short message, the dialog can come out too narrow for its button row. With Yes/No/Cancel or Yes/No, buttons can sit partly or wholly outside the form, and the separator line above them is not drawn properly. Short questions like "Delete?" should always show every visible button inside the dialog, above a visible separator.

Right now the minimum width that makes room for the buttons is worked out only inside the branch where checkCaption is non-empty. In that branch the width is the check box's right edge plus buttonsMargin, plus the gap between buttonCancel.Right and the form's right edge, plus the button widths: three buttons and two margins for YesNoCancel, two buttons and one margin otherwise. When there is no caption, that whole calculation is skipped. The width then comes only from the message text, so a short text gives a form narrower than its button row. I plan to take the calculation out of the branch. With no caption, the starting point becomes checkEditDontShow.Left instead of its Right plus margin, so the empty check box uses no space but the left inset is still counted. I prefer this to a second, separate minimum-width block because it keeps a single formula, and the only thing that differs between the two cases is where the button row starts.

For tests, I want a short question shown with both YesNoCancel and YesNo. Each visible button in panelBottom should lie fully within the client width. The lineTop separator should paint its style back colour, and that colour should not be white. Setting the caption text can stay in the conditional.